When a printing user name is given as DOMAIN\user or user@domain, the code splits it the wrong way round. For DOMAIN\user it stores the domain as the user and the user as the domain. For user@domain it does the same swap. Later lookups and debug output then carry the wrong identity. Both forms should yield the correct user and domain. A bare name should keep an empty domain.

Right now `inUser` is split on `LogCharacters.Backslash`. Element [0] goes to `user` and element [1] goes to `domain`. For the usual DOMAIN\user form that puts things backwards. The `AtSign` branch overrides this with `user = ar[1]; domain = ar[0]`, which is also backwards for user@domain. The comment above the block describes the same inverted mapping, so the code matches the comment, but both are wrong against the usual conventions.

I'll swap the indices in both branches: [0] becomes domain and [1] becomes user for backslash, and [0] becomes user and [1] becomes domain for "@". I'll also rewrite the comment to match. The order stays the same: "@" still overrides the backslash result, and a name with neither separator still gets `inUser` as the user and an empty domain. Inputs with more than one separator still take only the first two parts, which I'm leaving alone here. The debug line already prints user\domain, and it now shows the right values.

Callers that worked around the swap need a look. Tests should cover DOMAIN\user, user@domain and a bare name, and check that `user` and `domain` come out right in each case.